The restart region under WindowsController is empty, so the code that logs off, shuts down, reboots, powers off, suspends or hibernates Windows has no restart-method enumeration or privilege-token structures to use and probably doesn't build. Supply those definitions so restart requests can be expressed and the shutdown privilege requested.

The region meant for the restart-method enumeration holds nothing, while the controller code above it presumably refers to a restart option type and to the token structures needed to adjust the shutdown privilege before calling the Win32 exit API. Other files are getting their missing enums, constants and delegates filled in the same way, so this looks like restoring definitions the callers already expect rather than new behaviour. I'll define RestartOptions with LogOff, ShutDown, Reboot and PowerOff set to the EWX flag values 0, 1, 2 and 8, so they can be passed straight to the exit call. Suspend and Hibernate get negative values that cannot collide with those flags, and a doc comment says which ones are true EWX flags.

For privilege adjustment I'll add sequential, Pack=1 LUID, LUID_AND_ATTRIBUTES and TOKEN_PRIVILEGES structures holding a single privilege entry, which matches how the token is adjusted for one privilege. Whether these live here or in another file needs a look to avoid duplicate declarations. A test should check that the enum values equal the EWX constants, and that suspend and hibernate values are routed to the power-state path rather than to the exit call.